On the Dashboard, when a press has more than one target set and a later one has never been exported, that row can show the date and method of the target set listed before it. Each target set row should show only the last export that matches it. A row with no export should have an empty method and no borrowed date. Opening that row's detail should also show an empty method. Today the dashboard misreports when a target set was last exported.

In Dashboard, the loop over targetsets_list declares timestamp_value and method with Dim and no initializer, then fills them from the last matching entry in exportslist. In VB.NET, a local declared inside a loop body without an initializer is not reset on each pass; it keeps the value from the previous pass. So when a target set has no matching export, the loop leaves the variables alone and the row gets the previous target set's date and method. The fix is to initialise both where they are declared: timestamp_value to Nothing and method to "". That resets them every time the Dim runs. Moving the declarations outside the loop would also work, but it is easier to misread later. Initialising in place keeps the existing "last export wins" rule untouched.

The test in JobTests needs a press whose second target set has no export and is listed after the first. I copy the existing "press TS" document from inkzone-targetsets, drop _id and _rev, rename it to "press TS2", and post it. I also add a settings document in inkzone-ctp-export that ties the press to TS2, which is probably what makes it appear on the dashboard. The press now yields two rows. The first still carries "Newest" and the 2026-12-05 08:00 date. The second must have an empty Method and a LastUpdated that differs from that date.

Searching for "press TS2" should narrow the grid to one row. Clicking the last column of that row should open TargetSetDet with the label "press TS2 - AM 175 - ", with the trailing empty method. This checks that the blank value reaches the detail view too.